When I import a pack, its style and banner only show up after the whole install has finished, so the launcher looks unchanged during what can be a long install. The reverse is also wrong: finishing an install, or creating, editing or deleting a profile, reloads the selected profile's style every time, even though only the Play/Install button label needs updating. At startup, the default banner should be in place first and never cover up a profile's own look. I want a pack's look to appear as soon as the import succeeds, and other actions to refresh just the button text.

Right now `ShowProfile` does two things at once. It calls `LoadStyle` on `ApplicationViewModel.Current.SelectedProfile` when there is one, and it sets `btnPlayInstall.Content` to the translated `PlayInstallText`. The end of `InstallAsync` calls it, and so do `btnNew_Click`, `btnEdit_Click` and `btnDelete_Click`. `btnImportPack_Click` calls nothing itself. It awaits `InstallAsync`, so a freshly imported pack's style is first applied only when the install finishes. Meanwhile every install and every profile dialog reapplies the style, even though all that really changes is whether the button says play or install.

My fix is to split the label refresh into its own small method and have `ShowProfile` call it after loading the style. The install and new/edit/delete paths then call only the label refresh. Import calls the full `ShowProfile` as soon as the dialog returns true, and before starting the install, because the imported pack's style and banner now live in the selected profile. I'm choosing this over a `ShowProfile` flag parameter because the two jobs have different callers. Two named methods keep each call site's intent clear. Delete sets `SelectedProfile` to null, and `ShowProfile` already guards the null case. The label-only method reads just `PlayInstallText`, so it should be fine without a profile, though I still need to check that property copes with null. An edited profile might change its style. I'm assuming for now that `ProfileEditWindow` or the profile itself handles that, but it still needs a check.

The constructor currently loads the default `banner.png` after `DataContext`, the sound handler and `ShowUser`, and then calls `ShowProfile`. I'll load the default banner right after `InitializeComponent` and before `DataContext` is assigned. Setting the data context may trigger selection bindings that apply a profile's look, and a later default-banner load would probably overwrite it. Loading it first makes the default a baseline that the profile can replace. `ShowProfile` still runs at the end of the constructor, so the selected profile's style is applied on startup as before.

A test, or at least a manual check, should confirm three things. After a successful import, the pack's style and banner appear before the install finishes. After install, new, edit and delete, the button label is correct but the style is not reapplied. After delete with no profile selected, the label refreshes without an error. At startup, the selected profile's look, not the default banner, is what remains.